In FreeStoreCanvas, the XP bonus tier logic stores the perk's remaining hours in a local named as if it were elapsed time. A comment is needed just to warn about the wrong name. Rename the variable so its name matches what it holds, so the tier thresholds read correctly without the warning.

In the branch that sets the xpBonusButtons states, the code reads perk.HoursRemaining into a local called elapsedHours. It then compares that local against 2 and 4 to decide which of the three buttons is Activated, Available, Disabled or Unavailable. The existing comment admits the name is misleading: under 2 hours remaining means tier 1, under 4 means tier 2, otherwise tier 3. A reader skimming the comparisons would reasonably think more elapsed time raises the tier, which is the opposite of what happens.

I am renaming the local to hoursRemaining and trimming the comment to state only the tier mapping. An alternative is to convert the value into real elapsed hours and flip the comparisons. That touches behavior and depends on knowing the perk's total duration, so a pure rename is lower risk. The thresholds, the strict less-than comparisons and the button state assignments stay exactly as they are. Since the local is only used in these few lines, nothing else needs updating. Any test should confirm that values just below 2, just below 4, and 4 or above still produce the same button states.